The click handlers on the menu scripts are full of `((Component)this).gameObject` and `((Component)this).transform`. These are explicit casts of a MonoBehaviour to Component just to reach its own game object or transform. They make the horn arrows, theme toggle, reverb, quit and credits scripts harder to read, and they hide the actual tag logic behind noise. The code should read the way ordinary Unity scripts do, reaching its own object and position directly. Behaviour must not change: the same tags, sounds and activation steps on every click.

In `hornLeft.OnMouseDown` the tag is read through `((Component)this).gameObject.tag`. Each branch plays the click at `((Component)this).transform.position`. The branches run in sequence: leftHorn, leftHorn2 and so on up to leftHorn5. Each one switches one horn on and the neighbouring one off, then retags an arrow. The cast does nothing. A MonoBehaviour already is a Component, so the inherited `gameObject` and `transform` members resolve to exactly the same objects. The cast is pure clutter, and it makes a reader wonder whether something unusual is going on.

The fix is to drop the cast and use the inherited members directly. I prefer this to caching the transform in a field. That would add state and lifecycle questions for a one-line click sound, and nothing suggests performance matters here. I also leave the rest alone: the non-else-if chain, the explicit `arrowLeft`/`arrowRight` references and the old `renderer` and `active` accessors elsewhere. Each of those is a separate decision, and mixing them in would make this purely cosmetic cleanup harder to check. The local `text` still captures the tag before any branch runs. So retagging inside a branch still cannot trigger a second branch in the same click, and the existing comments about that stay true.

The same cast appears in `hornRight`, `themeClick`, `noReverb`, `quitClick`, `quitLoop` and `credits_inActive`. I'll change those in the same sweep so the codebase is consistent, though the rest of the project probably still needs a quick search for stragglers. The tests should pin down the step sequence. Clicking through each left and right horn tag should activate and deactivate the same horns and set the same arrow tags as before. The theme toggle should still alternate between Theme and Theme2 with one branch per click.